In the pass-10 safe tile puzzle and the pillar rope puzzle, the skip button is built but probably is not tied to the puzzle's own skip, so pressing it does not skip. Skip buttons should work here the way they already do in the level 3/4 mini-games.

Right now `tiles._jump` and `pillars._jump` come from `Kit1012.Ani<JumpGameDely>(transform, "jump")`. That probably only creates and animates the part, with nothing linking it to `JumpGame` on `GameControl_pass10_1` or `GameControl_pass10xlgame`. Level 3/4 already has the right shape in `Lv34.Skip(parent, game, method)`. Its summary says it gives a skip button, shown only where the game allows skipping, that runs the mini-game's skip. I'll move that helper onto `Kit` as `Kit.Skip` and delete the `Lv34` copy, so every level shares one helper. That beats copying the wiring into `Kit1012` or into each pass. Each pass-10 controller becomes the target, calling `"JumpGame"`.

Other files have the same gap and need the same switch: the JD1 flowers and climb, the pass-6 altar and boxes, pass 8 and pass 9. The callers in `Lv34` move to `Kit.Skip`. Because the method is named by a string, I still need to check that `JumpGame` exists under that exact name on both pass-10 controllers. A mismatch would only fail at runtime. A test should click each skip button and assert that the controller's skip method runs.